Across the HomeScene code, singletons are reached through the verbose `SingletonMonoBehaviour<T>.Instance` form, and booleans are assigned through redundant `? true : false` ternaries. Misspelled names such as `funiture`, `removeFurniure` and `eggTransfetMan` make the code harder to read and search. These spots should be tidied into the shorter, clearer forms without changing any behaviour, so the code is easier to maintain.

In the emotion display class, `Display` fetches the sprite via `SingletonMonoBehaviour<PenguinEmotionBase>.Instance.GetSprite(emoType)`. It sets `isSideChange` with `(emoType == Type.Sleep) ? true : false`. The position-check loop computes `isTurned` and `flipX` the same way. Those ternaries only repeat the comparison, so assigning the boolean expression directly is equivalent. The other files already use the short `T.Instance` form, such as `SoundManager.Instance` and `RandomManager.Instance`. That probably relies on each class exposing a static `Instance`, likely inherited from `SingletonMonoBehaviour<T>`. I still need to confirm `PenguinEmotionBase` derives from it, because otherwise the short form won't compile. I'm doing a mechanical cleanup rather than introducing a new accessor, since the static member is already there.

Nothing else in this file should change. The Shy/Sleep flip rule, the yaw check against 180f, and the Sleep side swap all keep their meaning. The renames in the other files must also catch every call site, for example `removeFurniture`. A useful check is a play-mode test that shows Sleep and a flippable emotion at yaw values on either side of 180 and asserts the same anchor and `flipX` as before.